The department form loses work and hides failures. When a department fails validation, or the database refuses the save (for example, a name too long for the column), closing the form still closes it. The user's changes are gone and nothing tells them why. A failed save from the Save button is also silent; the error only reaches the event log. Pressing Delete in the grid also removes a department that still has employees assigned, when the Delete button refuses that. The form should stay open with its edits, say why a save failed, and treat both ways of deleting the same.

Right now `frmDepartment_FormClosing` calls `Save()` and ignores what it returns. That does not matter much, because `Save()` always returns true. It returns true when `vGridControl1.UpdateFocusedRecord()` reports that the focused record failed validation and nothing was saved or rejected. It also returns true when the catch block swallows an exception. So a record the user cannot save is dropped on close. The only trace of a server error is a line sent to the event log through `logger`. The save handler near the top of the file has the same silent catch.

I'll make `Save()` honest instead of adding separate checks around it. It returns false when `UpdateFocusedRecord` fails. In its catch it shows an XtraMessageBox starting "Could not save the departments." with the exception message, then returns false. The closing handler then only needs to set `e.Cancel = !Save()`. I'll update the doc comment and the inline comment about FormClosing to match. The other catch block gets the same message box so that clicking Save reports the failure too. The logging stays as it is in both places.

The Delete key handler in `vGridControl1_KeyDown` asks its own yes/no question, then calls `DeleteRecord` and `Save()` directly. That skips whatever checks `barDeleteDepartment_ItemClick` does, including the refusal for departments with employees. Rather than copy those checks, I'll call the bar handler and pass null for the event args. I still need to confirm that the handler never reads its `e` parameter, because a null would fail there.

Tests should pin down several things. Pressing Delete on a department with employees shows the "You can not delete the 'Sales' Department…" message, and the binding source still holds both rows. Adding an empty department and closing shows the validation message and leaves the form open. With a 101-character name, both the Save button and closing (answering Yes to the save prompt) report "Could not save the departments.". The form stays undisposed, the grid keeps the typed value, and the table still holds one department. That last case needs the message-box helper to answer the save prompt with Yes.